The APK install page has fallen behind the shared helpers it calls. The text-lookup helper and the device install call have been given new names, and the bare name of the resource class no longer points clearly to the set of strings this page uses. The page should keep working exactly as it does now. It should offer the same APK filter, show the same messages for an empty path, progress, success and failure, and fall back to the fixed failure text when a lookup comes back empty.

Today the browse handler fills the dialog filter from Resources.ApkFileFilter(). The install handler stops before locking the UI when the path is null or whitespace, and otherwise shows the "installing" text and calls SetBusy(true). It then awaits AppCatalog.WsaInstance.InstallAppAsync(apkPath) and shows success or failure. On failure, a null lookup falls back to FailWithBracket(). On an exception it shows the failed text, ColonWithSpace() and the exception message. Every display string except the filter, FailWithBracket() and ColonWithSpace() passes through Diagnostics2.GetString.

Diagnostics2 now lives in AdbControl and exposes GetResourceString, which returns null for a key with no text. The WSA wrapper's install method is now InstallApkAsync. A Resources class also exists in namespace a, so the bare name here is probably ambiguous or resolves to the wrong class. I will write AdbControl.Resources in full at each use. A using alias would also work, but writing the full name matches how the neighbouring page writes a.Resources and leaves no doubt which table each key comes from. I will not change the control flow: the early return, the busy lock and the finally block stay as they are.

The null fallback on the failure branch still matters, because GetResourceString can return null. The exception branch simply concatenates, so in C# a null lookup there yields only the separator and the message. Other callers of GetString and InstallAppAsync still need a look. Tests should check that a blank path returns before SetBusy, that true shows the success text, that false falls back to FailWithBracket when the lookup is null, and that a thrown exception's message is appended after the separator.